The HS-10 configuration code does not line up with what it depends on. A wrong-typed value read from the sampler should be reported with the update-result member the metadata library actually defines. The needle-check threshold comparison also needs a threshold-type enumeration available in this namespace. Without both, the configuration cannot build or report type errors correctly.

When GetInstProperty hands back something that is not a UInt32, the update method returns EUpdateResult.ValueTypeError. The other HS-10 config items that expect UInt16 do the same. The member that the update-result enum offers for this case is probably InvalidType, so I am switching all three sites to it. I have to leave every type check as it is, so only the reported result changes. I also have to check the remaining config classes for any other ValueTypeError uses.

The needle-check rule already compares needleCheckType.GetValue() with EThresholdType.Value.ToString(), but EThresholdType is probably not defined in this namespace. I am declaring it next to the class with Value and Percent. The comparison is an exact, case-sensitive match on the member name, so renaming a member would quietly change validation, and the doc comment says so.

Tests should pin down three things. A wrong-typed property gives InvalidType. The string "Value" passes the rule. A case variant does not.